The touch panel enum is nested inside the touch point type. The game's tasks refer to the main panel under several other names and cannot reach the enum directly. It should be reachable at namespace level, with those names meaning the front panel, so game code compiles and reads the right panel.

Right now `TouchTarget` is declared inside the struct or class that carries `Target`, `X` and `Y`. Outside code has to qualify it through that type. The game's tasks also name the main panel `Left`, `Primary`, `Overlay01`, `Pointer0` and `ID0`, and none of those exist. I'm moving the enum out to the `Mirai.Common.Input` namespace. The `Target` field still resolves to it by simple name, so that field doesn't change. Any code that spells out the nested path will break, so I need to search for it and update it.

I'm adding the names as aliases equal to `FrontPanel` rather than as new members. That way comparisons against the front panel still hold, and `BackPanel` keeps its value. One side effect is that `ToString` on an aliased value may print any one of the equal names. A test should check that each alias equals `FrontPanel` and that `BackPanel` stays distinct from all of them.